The guest-room "more settings" page has the wrong page number in the tree-view enum, so reads of that page go to the wrong index. It should match the host's tab number, so that downloading that page reads the right data and flags the right page as read.

Right now TreeView_Index gives GuestRoom_MoreSetting the value 8. The doc comment says page 7 is the doorbell page, and that HotelModule.DownloadMHRCUInforsFrmDevice tests pages 4 and 7 by number. The active page it takes is frmHotelMain's tab number (MyActivePage), and each page's read sets MyRead2UpFlags[page - 1]. "More settings" is probably the tab at position 7, the one that reads the doorbell part. With the value 8, a read of that page probably skips the doorbell branch and marks the wrong flag slot. I set it to 7 and rewrite the comment to say the enum follows the tab number, and that pages 4 (dry contacts) and 7 (other settings) also read the doorbell part.

I change the enum value rather than the number checks inside the download method, because that method and the flag array index by tab number. The enum is the one that is off.

Some things still need a look. Anything that uses GuestRoom_MoreSetting, or the literal 8, may now change meaning. That includes any switch that uses both 7 and this enum member, since a duplicate case would fail to compile. I also need to check whether anything uses the value 8 for a different page now.

A test should check two things for the more-settings page. The doorbell part is read, and MyRead2UpFlags[6] is set, not MyRead2UpFlags[7].